When a player taps the star chest twice quickly, the second request gets refused by the server. Today the client treats that refusal like a null message and throws an exception, instead of telling the player. The same happens for map evaluation resets and activity map time purchases. A server refusal should show its message to the player and credit nothing twice.

In the map controller, S2C_GetChapterRewardRet, S2C_ResetMapEvaluationTimesRet and S2C_BuyActivityMapTimesRet share one guard: `null == msg || 0 != msg.ret`. On a non-zero `ret` they look up `tips` with Language.GetLanguageById, never use it, and throw a "reveive null message" or "receive null message" exception. So a legitimate non-zero `ret`, such as a reward already claimed, ends up as a crash with a misleading text. I'll split the guard. A null body is still a protocol fault, so it keeps throwing. A non-zero `ret` shows `tips` through Alert.FlyWordErr and returns false before any chapter or stage state is touched. That keeps a refused claim from crediting anything. Handling the refusal on the server's side is better than debouncing the chest button on the client, because the client can't stop every race.

The chest test in the scenario should tap ClickChest twice back to back, so the second request goes out before the first reply arrives. It then checks that the award view still shows "count: 200" and that "This quest's reward is already claimed." appears. After that, the existing sweep checks run, which shows the flow continues and doesn't abort.